The IP2 platform needs its own EnOcean device and point resources that build on the existing IP EnOcean model. Today the IP EnOcean point's configuration properties (Offset, Range, Options, ResourceReference) cannot be replaced in a derived type. The same holds for related members on the device resource, the device itself and the learn manager. As a result, an IP2 variant cannot adjust how these values are exposed or obtained, and tests cannot substitute them. We want the IP2 types to be able to customise this behaviour without duplicating the IP classes.

In this file the point resource exposes Offset, Range and Options as read-only properties that fetch typed entries from the Properties collection by name. ResourceReference returns the m_ResourceReferenceProp field. All four are plain Public ReadOnly members, so a subclass can only hide them with Shadows, not override them. Shadowing breaks as soon as code holds the object through the base EnOceanPoint type, and that is exactly how an IP2EnOceanPoint is handed back from the device resource's CreatePoint. The IP2 device resource already returns IP2EnOceanPoint from CreatePoint, so the point type is meant to stand in wherever the base type is expected.

I will mark these four properties Overridable and leave their getters and attributes as they are. The base behaviour does not change at all. I am not copying or reimplementing the properties in the IP2 class because the XML attributes, value representation and operational flags should stay defined in one place. The same reasoning applies to DeviceType on the device resource and to ResourceType on EnOceanDevice, which also become Overridable. In the learn manager, DeviceId, EquipmentProfile, RSSI and ErrorMessage gain protected setters. I will also pull the start-learn REST post out into an overridable StartLearnDevice function, so a subclass or a test double can supply the job id without sending a real request.

Tests should check two things. First, the base properties still return the same entries from Properties and the same reference field. Second, a derived point's overrides are used even when it is accessed through the base type. I should also check whether any existing subclass already declares a member with these names using Shadows, because that code would probably need to become Overrides.